In the horizontal order-book layout, the code that sizes the depth bars keeps the largest buy quantity and the largest sell quantity in two locals whose names say nothing about which side each belongs to. Anyone reading or changing the bar-width code has to trace back to the declarations to learn which maximum scales WidthRate1 to WidthRate5 and which scales WidthRate6 to WidthRate10. The names should say which side they cover, so the buy and sell scaling reads plainly and is harder to mix up. The bars must look exactly as they do now.

In the horizontal branch the method takes the largest of BuyQty1 to BuyQty5 into one long and the largest of SellQty1 to SellQty5 into another. Each side is scaled against its own maximum. For every level it works out r as the level's quantity divided by that maximum. If 1 − r is positive, the width is r/(1 − r) star. Otherwise the width becomes a fixed 1000 star, so the level holding the maximum fills almost the whole row. If a side's maximum is zero, that side's widths are left untouched, which the comments describe as keeping the earlier zero reset.

The trouble is the names maxQty1 and maxQty2. "1" and "2" could just as well mean first and second level, or first and second pass. Only the declarations show that the first is the buy maximum and the second the sell maximum. Each of the ten width assignments uses its maximum three times, once in the guard and twice in the formula. Swapping a 1 for a 2 in any of those places would compile and would quietly scale one side against the other. The fix is to call them maxBuyQty and maxSellQty and use those names everywhere the old ones appear in this branch.

I am keeping this to a rename. The ten nearly identical if/else blocks would fit a small helper that takes a quantity and a maximum and returns a GridLength, and that would remove most of the repetition. But a helper changes the structure of a method whose only odd control flow is the return inside the WidthRate10 branch. The comment says that return only leaves the dispatched lambda, and a refactor would have to keep that in mind. A rename carries none of that risk and gets the readability gain. The "+ 0" added to each quantity is unclear, but it has no effect on the value, and I leave it alone so the arithmetic stays exactly as it is.

Both names are locals declared in this branch, so no other member or file depends on them. I still need to look at the rest of the method, for example a vertical layout branch. If it uses the same old names in its own scope, that is a separate decision, and I should not assume the two blocks share variables. Every use in this branch has to be renamed together, including the guards "if (maxBuyQty != 0L)" and "if (maxSellQty != 0L)". A single leftover old name would fail to compile, which at least makes a partial rename obvious.

The edge cases stay as they are. A level equal to its side's maximum still gets 1000 star. A side with every quantity at zero still skips its block and keeps its previous widths. The two sides are still scaled independently, so a large buy level does not shrink the sell bars. Nothing about the computed values changes, only what the two maxima are called.

A test should pin down that the result is identical to before. With buy quantities that peak at 400 and include 300, the 300 level should get 3 star and the 400 level 1000 star. With sell quantities whose maximum is a different number, WidthRate6 to WidthRate10 should scale against that sell maximum, not the buy one. With every sell quantity zero, WidthRate6 to WidthRate10 should stay unchanged while the buy widths update. Running the same checks before and after the rename confirms it alters no behaviour.